Classes and types in the selbeZa namespace still use the old "zenlelix" prefix: the application class, the task manager, the colour type, components, objects and the drawing view references. The product naming has moved to "csi", so the code no longer matches the rest of the project's naming and is confusing to read and extend. Every type should carry the new prefix and all references should follow. Behaviour must stay exactly as it is: status flags, summary text, default colour and constructors unchanged.

In this file the application class is zenlelixApp. Its constructor records the name and starts the application clock. getStatus packs the demo, free and subscription flags from zenlelixTaskManager into a bit array. The text summary writes those same flags plus elapsed time. The virtual getColor returns zenlelixColor.white. None of that logic needs to change. Only the type names do, because the whole prefix is moving to csi.

A rename like this cannot be done one file at a time, because the build breaks if any reference lags behind. So here I rename the class and its constructor to csiApp. The task manager references become csiTaskManager, and the colour return type and value become csiColor. The same sweep has to cover the component, object and drawing classes elsewhere, for example csiRetiPressione, csiRPNodo, csiComponent, csiObject, csiOT and the csiType override. It also has to reach code that reaches the drawing through CsiDraw. Places such as getCodeApp cast a member reached through the app type name, and those must follow too. I would rather do a mechanical project-wide rename than add aliases or wrapper types. Aliases would leave two names for the same thing. The plain rename keeps every member, field and signature identical apart from the prefix.

I need to check string literals and serialized names. Persisted JSON and reflection-based lookups would probably break if a type name leaked into stored data, so those need a look. A test should confirm that the project builds. It should also confirm that getStatus yields the same bytes and the summary the same text for given flag values, and that getColor still returns white.